The faction setup menus for single player and pass-and-play hard-code a limit of eight players in several places: the wrap-around when picking the next free colour and the check that decides whether the "+" button is offered. Elsewhere the same code already reads RN_GameManager.MAX_FACTIONS, so the two can drift apart if the faction count ever changes. The menu should take its player cap from that single setting everywhere. The local variables with vague names (flag, flag2, rect7, i2 and so on) should also get descriptive names so the layout logic is readable. Behaviour at the current limit must not change.

The menu builds its faction list in PrepareFactionList_SP and PrepareFactionList_PP. Both copy RN_GameManager.MAX_FACTIONS into a local num and use it for the array size and the loop bounds. That part already follows the shared constant. The rest of the menu does not. NextFreeTexture and its pass-and-play twin wrap the search index back to zero with `i > 7`. The "+" buttons in both popups appear only while `playerNumberSP < 8` or `playerNumberPP < 8`. So there are two sources of truth for the same limit. If MAX_FACTIONS is ever changed, the menu will either show a "+" that creates factions past the end of factionsList, or stop short of the real limit. The colour search would also wrap at the wrong point.

I'll replace `i > 7` with `i >= RN_GameManager.MAX_FACTIONS` and the `< 8` checks with `< RN_GameManager.MAX_FACTIONS`. For a limit of eight these are equivalent, so nothing should change today. The wrap in the texture search walks colour/texture slots, not faction slots. It is only correct to tie it to MAX_FACTIONS if the colour arrays (colorTaken, colorTakenPP, buttonTextures) have that many entries. I'll check their declarations. If they are sized differently, the wrap should follow their length instead.

In the Prepare functions I'll drop the num local and use the constant directly, so every bound in the file reads the same way. Keeping the local would work just as well; this is about consistency.

I'll also rename the locals whose meaning has to be worked out from context:
- flag / flag2 become isPlusButtonExists / isMinusButtonNecessary, matching the names the single-player branch already uses.
- flag3 becomes isPlayButtonActive.
- rect2, rect3 and rect4 become rectHumMinus, rectEnPlus and rectEnMinus.
- rect7 becomes rectBottomButton, since it is reused for both Play and Back.
- i2 becomes enemyNumber. It is recomputed inside the enemy loop after a right-click removal, and the new name makes that intent clear.
- index2 becomes newIndex.
- width1 / height1 become widthLogo / heightLogo.

These are pure renames. I must keep every use consistent, especially the several texEnIndexes[i2 - 1] accesses inside the loop and the minus handler.

Some edge cases are worth keeping in mind. The enemy loop reads texEnIndexes[i - j] while i runs up to MAX_FACTIONS, so texEnIndexes, texHmnIndexes and texIndexes must hold at least MAX_FACTIONS entries. I should confirm they are allocated from the constant too, or a larger limit would overflow them. Also, the NextFreeTexture loops have no exit if every colour is taken; that is unchanged here and depends on the counts staying below the number of colours.

To test this, I'll first check that with the current limit the "+" button disappears exactly when eight players are configured in both modes. The colour picker should cycle from the last slot back to the first. Then I'll temporarily set MAX_FACTIONS to a smaller value and check that the menu caps at that value without index errors. Both PrepareFactionList paths should still fill the remaining slots with id -1.